When the resource update list or one of its files cannot be downloaded, the game keeps retrying forever with no limit or delay. The player is stuck on the splash screen and never reaches the start page. A failed update should be given up after a few tries, and the game should start with the resources it already has. A test should cover both failure points.

Today ResourceUpdateManager retries whenever the rc list download fails or its md5 check fails, by calling CheckLocalRcFile again, with no count and no delay. The file download loop works the same way. A failed file moves to the end of the list and the same index is retried, and the comment says failures retry without limit. If the server path is gone, or a listed file no longer exists, nothing ever ends the loop, so the callback that lets the splash move on is never invoked. I want one failure counter with a small limit. It resets when a check or an update starts, and again after each file that saves and verifies, so only failures in a row count. For the rc list, reaching the limit reports no update through the check callback. For files, the update stops where it is. Files already written stay recorded in the persistent list, so a later run resumes by re-diffing. I prefer this to adding a delay, because a delay still never ends.

The test has to pin down both paths. The first is an update set pointing at a missing folder, so the rc list fails; the start page's enter button must still appear. The second is a set whose list loads, with a data file changed so that an update is offered. I clear the update after the offer appears and before confirming, so the download fails, and I expect the start page again with no vip_data.json written to the persistent folder. Cleanup resets the update and restarts.